The "Show chart" button in the pager template's chart cell is held in a local variable named `saveFilterButton`. That name is misleading, since the button shows a chart and does not save a filter. Anyone reading or maintaining this code can mistake it for the filter-save button. The variable should be named after what the button actually does, with no change in behaviour.

In the cell with CSS class `BRAVALINAddChartSaveCell`, the code builds a button through `CreateImageButton` with the id "ibShowChart", the images Show.png and Show_Over.png, and the show-chart tooltip. It wires the button's Click to `showChartButton_Click`, sets its width to 100, aligns it vertically to the middle and adds it to the cell. The local is still called `saveFilterButton`, which is probably left over from copying the filter-window code. Every other detail of the button is about showing a chart.

I am renaming the local to `showChartButton` so it matches the handler name and the control id. The name is only used inside this block, so the rename touches just those few statements. I still need to confirm that no other local in the same method is already called `showChartButton`, because that would be a compile error. The rendered output, the ids and the event wiring stay the same, so a test only needs to check that the ShowChart button still renders and still fires `showChartButton_Click`.